The skill card evolve summary opens the evolve confirmation even when the player's cash is below the evolve cost. The player only learns they can't afford it later, if at all. With too little cash, tapping evolve should show the standard "cost not enough" popup with the required and owned cash.

Right now evolveCard only guards against a null mCard and then goes straight to screen.popupConfirmation.showEvolve with onAccept. Nothing compares the player's cash against the evolve cost up front, so a player who is short of cash sees the confirmation popup, and it still needs a look what happens downstream after they accept. The cost is already available through action.getEvolveCost(mCard), and user.cash gives the balance. So I compute the cost once and return early when user.cash < cost. In that case I show the COST_NOT_ENOUGH prefab through UtilGeneral.ShowPrefab and feed GeneralPopupCostNotEnough the Cash type, the cost and the current cash.

I'm doing the check before the confirmation rather than inside onAccept, so the player never confirms something they can't pay for. The comparison is strict, so having exactly the cost proceeds. The class header comment should mention this branch. A test should pin down three things. With cash one below the cost, only the cost popup appears with the right values. With cash equal to the cost, the confirmation still opens. A null card still does nothing.